On Mono, the receive-job settings form misbehaves in several ways. On the data-conversion tab, the mail-item combo column shows the raw value, not the mail item's name. Picking an item stores the name instead of the value, so the saved mapping is wrong. When an existing job is reopened and the action-settings tab is visited, the key-column check and condition should survive, and pressing OK with no changes should save without any dialog. Separately, deleting a receive job from the main window leaves its mails in the mail list. These flows need fixing and pinning down by tests.

The form sets up the data-conversion grid with a combo column whose items come from the COLUMN_MAPP table, which has VALUE_STR and DISPLAY_NAME. On Mono the combo cell ignores DisplayMember and ValueMember. It therefore displays whatever value the cell holds, and it writes back the text the user sees. A saved row whose MapValue is something like "f1101" shows that code instead of "名前". A choice made in the editor stores "名前" in MapValue, and saving the mapping then probably goes wrong. The current test hides this by writing MapValue straight into ctrl.dtRJobDetail rather than going through the grid.

I don't want to fight the combo itself, and I don't want to rebuild the column with other item types. I plan to translate at the grid's edges instead. In CellFormatting for the MapValue column, I look up the cell value in the VALUE_STR column and show the matching DISPLAY_NAME. In CellValueChanged, I go the other way: if the new value matches a DISPLAY_NAME, I replace it with its VALUE_STR. One small static helper that searches the table from one column to another and reports whether it found a match covers both directions. When there is no match, formatting is left alone and the cell is not rewritten. That also stops the value-changed handler from looping once it has set the real value, because a VALUE_STR will not match a DISPLAY_NAME unless the two columns overlap. That overlap is an edge case worth remembering.

The key-column grid has a related Mono quirk. Today CurrentCell is set to null once, just before loadKeyArray, so that EndEdit does not write an old value back over the loaded checks. Opening the action-settings tab probably makes the grid current or calls loadKeyArray again, and then the stale value clobbers what was just loaded. The old comment only mentions the check column, but the value written back can be any current cell's, including the condition. Moving the reset inside loadKeyArray makes every load safe, not just the first.

A few other things go with this. The data-conversion grid rows and the two labels above it are a little short for the text on Mono, so I am increasing the row template height from 18 to 20 and the label heights from 12 to 15. In the main window, the receive-job delete handler reloads the job table and refreshes the job tree, but it never refreshes panelMail. The deleted job's mails stay listed until something else refreshes it, so the handler should refresh the mail list too.

For the settings test, I pick the name through the grid. I select the data-conversion tab, put the current cell on row 0's MapValue, begin editing, set the combo's SelectedValue to the field code, then end the edit. After OK, the detail row with that MapValue should have MapStr "名前". On reopening, the test visits the action tab and checks that the key ID, the check box and the condition "項目設定値と同じ" are all still there. It then switches to the data-conversion tab and checks that both TableClmName and MapValue show "名前". Finally, it presses OK with a dialog hook and asserts that no dialog appears and the finish type is OK.

A new test covers deletion. It adds a job, stores a message for it, selects the job in the tree, runs the delete menu item and confirms through the driven dialogs. It then asserts that the mail list is empty, the job row and its detail rows are gone, the job's mail-head table no longer exists, and its message directory is removed.